The axle-weight measure for a vehicle is wrong today. It reports the combined weight of truck and trailer, scaled by 1000, as if all of it sat on one axle. It should give the average load per axle instead, so that axle-weight limits are checked against realistic values.

Right now the "VEHICLE_MEASURE_AXLE_WEIGHT" case adds TruckTotalWeightInKg and TrailerTotalWeightInKg and multiplies the sum by 1000d. Its own comment gives 12000 kg plus 8000 kg as 20000000. That is the whole combination's weight, not an axle weight, so any comparison against a per-axle limit is too high by a factor of the axle count. The profile already has TruckNoOfAxles and TrailerNoOfAxles, so I can divide the scaled sum by their total. That spreads the load evenly across the axles. It is an average, not a true per-axle figure, but it is the best the profile fields allow.

The risk is a profile with zero axles. Dividing a double by zero would give infinity rather than throw. In that case I return null, meaning no value, and cast the number to object so the conditional expression has a single type. I should check that whatever consumes res handles null for this key. A test should pin the 12000 plus 8000 kg on 5 axles case to 4000000, and check that zero axles give null.